The field map code no longer builds because several call sites use FieldDef names that are not defined. These include map tile type and state values such as the player's base, the castle in recovery and the fleet state, plus resource kinds, camp core destruction, container and march types, and several unit status flags with their groupings. The field map manager, for example, looks up the home base and own fleets by these tile values. The missing definitions need to exist with the numbers the rest of the game already uses, so that the project compiles again and these lookups behave correctly.

FieldmapManager's home-base lookup compares OwnFieldDetail.type and state, which are plain ints, against named values, and the same test appears in several places. It matches ALLIANCE, or CASTLE with state RECOVERY, and the fleet list filter excludes ALLIANCE and requires state FLEET. Those names currently point at FieldDef.BaseList.TYPE and BaseList.STATE. BaseList.TYPE is still needed as a real enum, because createFieldInfo takes it as an out parameter. Comparing an int field to an enum member does not work without a cast, though, so I want int constants that describe the tile itself, under FieldDef.Mapchip.

The numbers follow the tile scan in FieldmapCommData. Type 4 is the player's base, 5 the time holding facility, and 6 to 9 the towers in the order S, M, L and IMP. Anything negative is unresolved, which I name OUT_OF_RANGE = -1. For state, a fleet tile is 2 and a castle that is recovering as the player's base is 3. I put these in static classes of const int, TYPE and STATE, so callers can compare directly with no casts, and I document the meaning on each class.

Some other callers want enum-typed values instead. So I also add MapchipType, whose DOYA and camp members are aliases of the Mapchip.TYPE constants, and MapchipState. MapchipState takes TIMER_IN_DETAIL from RECOVERY. ORIGIN, ALLIANCE and NPC have no known numbers, so they get 0, 1 and 4, which skips 2 and 3, the values already used for fleet and recovery. That choice is a guess, and I say so in the comment. I also add Material.TYPE to mirror FieldmapResources.SpriteName_Material: 0 coin, 1 oil, 2 metal, with NONE = -1 for the fallback. CampCore.DESTROYED is 1, matching the destroyState convention.

Containers need two forms. One is a FieldDef-level enum with SILVER and GOLD taken from GameDef. The other is an int constant class inside the discovery info class with SPX, SGL and EPC mapped to bronze, silver and gold, because containerType there is an int. Its comment notes that bronze is taken at once while silver and gold ask first. UnitMovement gets MARCH_TYPE constants for SORTIE, RETURN and ASSIST, tied to GameDef.MARCH_TYPE_*, with ASSIST mapped to REINFORCEMENT. I derive the container and march values from GameDef rather than writing literals, so those numbers cannot drift apart.

The unit status flags enum ends at NO_EN_SUPPORT = 0x200. The new flags continue the sequence of single bits: ON_FIELD 0x400, PAINTING 0x800, NO_PILOT 0x1000, NOT_SELF_UNIT 0x2000 and FORCE_REFRAIN 0x4000. None of them collide with the existing bits, and NG stays at -1. Callers also ask whether a unit is moving or out of energy, so I add MOVING as the OR of SORTIEING, RETURNING and REINFORCING, and NO_ENERGY as the OR of NO_EN_MS, NO_EN_PILOT and NO_EN_SUPPORT. These combined members must be tested with a mask (any bit set), not with equality, and whoever uses them still needs to check that they do so.

In the manager, the lookups switch to Mapchip.TYPE and Mapchip.STATE, and UnitAssignRequest now takes a second argument, which the change elsewhere supplies. Several sibling constant holders for other screens are added at the same time. A test should check four things. First, the project compiles. Second, each alias equals its GameDef counterpart. Third, MOVING and NO_ENERGY equal the unions of their members, and the new bits are distinct powers of two. Fourth, the home-base search returns an alliance tile, or a castle only when its state is 3, and the fleet list picks state-2 tiles that are not type 4.